Rebuilding the keep-alive lists fills the set of living beings twice, once in the dedicated builder and again in the prefab loop by its own "has a Character" rule. Creature membership should come from one place, so the creature, solid and ground checks stay consistent across rebuilds.

Right now Rebuild clears Living, Solid and Ground one by one and calls BuildLiving. Then, while walking prefabs to fill Allowed, it also adds every prefab with a Character component to Living. The comment there already says Rebuild has run BuildLiving, so Solid and Ground are filled too. So the loop's add is at best redundant and at worst a second rule for what counts as a being. If BuildLiving decides differently, Living ends up as the union of both and can disagree with Solid and Ground. I want BuildLiving to be the only source. I'll drop the Character check from the loop and leave that loop only deciding Allowed.

For the reset, I'll call the existing Clear() instead of clearing the three sets by hand, so Rebuild resets through the same path as everything else. I still need to check what Clear() covers. If it also empties Allowed, that is probably correct here, since the loop refills it. I'll also put the note that IsCreature, IsSolid and ShapesGround need no rebuild next to the Clear call. A test should check that after Rebuild, Living holds exactly what BuildLiving produces. It should also check that running Rebuild twice leaves no stale entries in Living, Solid, Ground or Allowed.